The SyncAction enum gives two names to the same values: Remove equals Delete and Add equals Insert. The sync-task code in the DAL uses the alias names, while the enum's documented members are Delete, Insert and the update action. Anyone reading or searching the sync logic has to remember that two spellings mean one value. The enum should have exactly one name per action. Sync tasks must behave exactly as before: the same numeric values are stored, and the same merge rules apply when an insert, update or delete is already pending.

The enum declares Delete = 0 and Insert = 1, with documentation, and then adds Remove = Delete and Add = Insert as bare aliases. The DAL code uses only the aliases. When an entity is added or updated, it calls SyncTaskAdd with SyncAction.Add. On a removal, it passes SyncAction.Remove to TaskExistAndProcess and sets SyncTask.SyncAction to Remove. Inside the merge routine, it compares the stored integer action1 against (int)SyncAction.Add and the incoming action against SyncAction.Remove. The Chinese comments in that routine already speak of 新增 and 删除 (insert and delete), so the aliases only add a second vocabulary.

I'll drop the two aliases from the enum and switch every use in this file to Insert and Delete. Because the aliases are defined as equal to those members, every comparison and every stored value stays numerically identical. No data migration is needed, and existing rows in the sync table keep their meaning. There is one fragile spot. The merge SQL writes the literal "SyncAction = 0" instead of a parameter, and its comment ties that 0 to the enum value. I'll update the comment to name Delete. The literal stays correct only as long as Delete remains 0, so I won't renumber anything.

Removing the aliases breaks compilation anywhere else that still says SyncAction.Add or SyncAction.Remove. The compiler will find those uses, but other projects or scripts that persist names rather than numbers still need a look. A test should pin down three cases: an unsent insert followed by a delete removes the pending task entirely, a pending update followed by a delete is rewritten to action 0, and a new delete task is stored with value 0 while an insert is stored with value 1.